The On.* hook classes for the world-save event-argument types no longer build together. The same nested hook types, such as SaveWorldHeaderEventArgs and its OriginalMethodDelegate, are declared in more than one source file. Some of those declarations are not marked partial, and some orig_/hook_ delegates are defined twice with identical names. Each hook class for these save event types should be able to span several files, with every orig_ and hook_ delegate defined exactly once. The project needs to compile, and the ctor, Invoke, BeginInvoke and EndInvoke hook events must keep resolving to the same delegate types.

Right now this file declares `SaveWorldHeaderEventArgs` and its nested `OriginalMethodDelegate` as plain `public static class`. Inside `OriginalMethodDelegate` it defines `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke`, plus the four matching `hook_` delegates. Below those, the `ctor` event (and probably the other events) refers to `WorldFile.SaveWorldHeaderEventArgs.OriginalMethodDelegate.hook_ctor`. It finds the runtime constructor by reflection, looking for parameter types `object` and `nint`. Sibling save types, such as `SaveWorldFlagsEventArgs`, `SaveBestiaryEventArgs`, `SaveTileEntitiesEventArgs`, `SaveWeightedPressurePlatesEventArgs` and `SaveTownManagerEventArgs`, follow the same pattern. Their declarations are spread over several files.

The cause is that these hook classes are now declared in more than one place. A non-partial class cannot share its name with another declaration of the same class, so both parts have to be `partial`. Once they are, any delegate that both parts declare becomes a duplicate member. So there are two jobs. First, mark the nested types partial. Second, decide for each delegate which file owns it, and delete the copies in the others.

In this file I mark both `SaveWorldHeaderEventArgs` and `OriginalMethodDelegate` as `partial`. Inside `OriginalMethodDelegate` I drop `orig_ctor` and all four `hook_` delegates. I keep `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke` here, and I keep the outer `orig_ctor` on `SaveWorldHeaderEventArgs`. The events stay untouched. They already name their delegate types through the qualified `WorldFile.SaveWorldHeaderEventArgs.OriginalMethodDelegate.hook_*` path, so they bind to whichever partial part declares those delegates. I still need to confirm that the other part really declares `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and `orig_ctor` with the same parameter lists.

I could have done the reverse and deleted the other parts, keeping everything here. The sibling files are being cut the same way, though. `SaveBestiaryEventArgs` loses its `hook_` delegates, and `SaveWorldFlagsEventArgs` loses its ctor delegates. Following that split keeps the layout consistent across all the save types, so I'm not inventing an ownership rule just for this one. I could also have left the classes non-partial and merged the files, but the surrounding code already leans on `partial` (for example, `SaveWorldFlagsEventArgs` already is partial), so splitting fits better.

There are a few edge cases. Some parts spell the constructor's native-int parameter as `nint` and others as `System.IntPtr`. Those are the same type, so a delegate declared with one works for an event or reflection lookup written with the other. But two declarations that differ only in that spelling still clash, so the fix has to be to keep only one of them. I also have to make sure that removing a delegate in one part doesn't leave a `hook_` with no matching `orig_` anywhere. That would fail to compile at the reference site, so every cross-reference needs checking across the whole project. The other files listed (pressure plates, tile entities, town manager) need the same partial-plus-dedupe treatment, and I should check that each delegate name ends up owned by exactly one part.

For tests, compiling is the main check, since duplicates and missing partials are compile errors. Beyond that, a reflection test should assert that each nested hook type exposes exactly one type of each `orig_` and `hook_` name. It should also check that `hook_Invoke` for the header returns `int`. Finally, a test that adds and then removes a handler on the `ctor` event would confirm that the `GetConstructor` lookup with `(object, nint)` still finds the delegate constructor.